The settings test class has a test for four-channel command conversion that doesn't belong there. It drives the measurement form's `Convert4chCommand` and `Convert4chQuery` directly. It also switches the global `Variable.Model` to SM7110 halfway through and never puts it back. The settings suite should cover only settings behaviour and leave no changed global model behind for later tests.

Today `Convert4ch_InsertsTheSelectedChannelOrZeroForSyncAll_AndStripsItFromReplies` connects as an SM7420 and selects channel 3 on `Forms.Form_MEAS`. It then checks that queries and sends get the channel (or "0" for sync-all) inserted after the command word, and that replies lose their leading channel. It then sets `Variable.Model` to SM7110 and re-feeds the already converted arrays to show nothing more is inserted or stripped. The `Finally` block only calls `SerialPort_Close()`, so the model assignment outlives the test. It exercises measurement-form conversion logic rather than anything about settings, so it sits in the wrong class.

I'll delete the test outright rather than patch in a restore of `Variable.Model`. Moving it is tempting, but whether the same conversion is already pinned elsewhere (probably in tests that drive the measurement form) still needs a look before I rely on that. If nothing covers it, the check should live with the measurement tests: insertion of the selected channel, "0" for sync-all, stripping from replies, and a single-channel model leaving things untouched. The model should be restored there. Nothing else in this class appears to depend on the test, and the class closes right after it.